A house bought from the house tab and then built can be tapped in town, but the side panel that opens for it does not show who lives there. It should list the house's resident, showing the resident's level and a face that takes a tap, and it should hide the rows for resident slots that are empty. Players need to be able to see and reach the people living in their houses.

The panel builder in the other file gives each panel script its buttons through Buttons and wires the upgrade and level-change buttons. LSPanelHouse also has a "pairs" array of SerializedResidentPairInfo, and nothing fills it, so the panel has no resident rows to show. My plan is to build three rows, one for each handler from OnResident1Clicked to OnResident3Clicked. Each row is the handler's button, which hides along with it, and it carries a Level LSUILabel and a Head CharacterSprite. Making the row the button itself means that hiding an empty slot also removes its tap, so no extra visibility logic is needed. After the rows are set up, the panel gets completed.

The existing test already builds Alice's House and checks state, the database and the absence of exceptions. I'll extend its steps: tap the house in town, wait, capture a screen, tap the first resident, and wait again. On that captured screen the test should find "label Level: Lv1" and a tap target for OnResident1Clicked. It should not find OnResident2Clicked, because this house has only one resident. Keeping the existing "no Exception" check also covers the resident tap itself.